In the ant-colony iteration, the variable that records which ant produced a new best tour is named `minSolution`. The name reads like a tour length rather than an ant index, which makes the best-route copy easy to misread. It should be renamed to say what it holds, with behaviour left exactly as it is.

At the end of each iteration the loop over the M ants compares `solution[k]` against `bestSolution`. When an ant improves on it, the loop stores the new length in `bestSolution` and stores k in `minSolution`. If `minSolution` is still -1 afterwards, `bestRoute` is kept. Otherwise the loop copies row `minSolution` of `route` into `bestRoute`. The value is an ant index, not a solution, and sitting next to `bestSolution` it invites confusion. I'm renaming it to `bestAnt` and updating every use: the declaration, the assignment in the comparison loop, the `>= 0` guard and the row index in the copy. I'm not touching the strict less-than, the -1 sentinel, the existing comment or the progress-bar calls.

The same clean-up runs through the nearest-neighbour construction in the other file, where `tmpMax` and `tmp` become descriptive names. This is a pure rename, so no new test is strictly required. Any existing test should still show that `bestRoute` stays unchanged in an iteration with no improvement, and that it takes the first ant reaching a new minimum otherwise.